The world map never shows where anyone stands. Level buttons know how to hold avatars, stack them in shrinking pairs and slide one between levels, but nothing in the game ever puts the player or any friend on them. The map should show the player's avatar on the current level and each friend's avatar on the level after the last one they completed in their highest campaign. When progress or the friends list changes, the avatars should update, with the player's avatar moving across. This should also work in a scene that has no prefab assets.

Today the avatar logic lives in LevelButtonNew.AddFriend. It is private, and the only caller is the test, which reaches it by reflection. It places the first avatar at the face offset, spreads pairs and shrinks them as they stack, reuses one avatar per friend when it moves to another level, and gives the player's move a longer tween. WorldMapLogic registers itself and finds the level buttons, but it never asks who goes where. So the behaviour works, but nothing connects it to the player's progress or to the server's answers about friends.

I want WorldMapLogic to own the placement, since it already collects the level buttons and can look one up with GetLevelButton. Placement can't run in Awake, or even in its own Start, because the buttons may not know their level yet. I'll do it in Update. The first frame places everyone. After that, I compare Friends.GetFriends() with the list placed last, so a list that arrives late, or a new one, triggers placing again. The player goes on ProgressLogic.GetCurrentLevelAndCampaign(). Each friend goes wherever GetAdditionalData's answer points: the next level config after lastLevel in the highest campaign that has levels. Start calls LevelButtonNew.ClearFriendsOnMap() so avatars from an earlier map don't linger. AddFriend has to become callable from WorldMapLogic, and I probably want to check that nothing else depended on it being private. Having each level button place avatars itself would mean every button walks the friend list and fires its own requests, which is wasteful.

The callback has several edge cases. The answer can arrive after the map is gone, so it checks this == null. A failed request can give a null response or null campaigns. The chosen campaign might have no entry in levels. The target level might have no button on this map, so a null button is skipped.

The avatar needs a prefab. The test built one by hand. A scene assembled without assets has none, so GamePrefabs should build a plain FriendButtonUnity when none is set, in the same way it already builds the tutorial screen. That means a collider for taps, plus loading, photo, online and life-button children, all under the inactive holder. I'll factor out a small AddChild helper so both fallbacks read the same.

Because the map now requests friend data itself, other tests are affected. The progress test can rely on the map's request to fill friend scores instead of calling GetAdditionalData directly. The technical-help test in the options panel tests probably needs a look too, now that friend answers come and go during its frames.

The level button test should go through the real flow, without reflection. It builds the menu scene, then a map with faceOffset 10 and two Forest buttons, then runs a second. The player's single avatar should be on level one. Four friends who completed Forest 1 should land on level two at x of -0.3, 0.3, -0.3, 0.3, with the fourth at (0.3, 10.65, 0) and scale 0.5. Then the player completes level 1 and the friends list is sent again. After a frame, the same player avatar should be parented to the second button, with none left on the first and a tween duration of 3.5. After four seconds its scale should settle at 0.4. The test should also confirm that no errors are logged.